In endless mode, a score above the last level interval (200) is reported to analytics as level 1, so the strongest runs look like the weakest ones and the level data is skewed. Scores past the top interval should map to a level above all defined intervals instead.

The level interval table OGAnalyticsEndlessLevelIntervals is ascending (5 through 200), and its doc comment says that scores above 200 map back to level 1. That wrap-around is probably a fall-through in CalculateLevel, which I still need to look at in the other file. When no interval matches, it likely returns a default of 1 rather than one past the last index. The fix belongs in CalculateLevel: when the loop runs out of intervals, it should return the count of intervals plus one, so the top band stays above every defined level. I don't want to add a sentinel entry to the table. That would keep changing as intervals are tuned.

Once CalculateLevel is fixed, the comment here needs to drop the "map back to level 1" note and keep only the ascending requirement. A test should pin down three cases: a score exactly at 200, which must still fall in the last interval; a score just above it, which gets the new top level; and the lowest score, which stays at level 1.